Interrupting background music with a new track, or stopping or pausing it, currently cancels every coroutine on the audio manager, not just the music fade. If sound effects are still loading (LoadSFXList) when the music changes, that load is silently killed and some effects never become available. Any other in-flight work on the component is lost the same way. Interrupting music should cancel only the music fade already running, including its pending callback, so that exactly one fade controls the volume. Unrelated audio work such as effect loading should keep running.

Today PlayMusic, StopMusic and PauseMusic each check isMusicTransfer and, if it is set, call StopAllCoroutines before starting a new fade. The comment in PlayMusic admits that this also ends a running LoadSFXList. StopAllCoroutines has no notion of which coroutine belongs to music, so it works against everything else the component runs. That is the cause. The music logic only needs to end the one fade that is currently moving BGMAudioSource's volume, and the callback that fade would fire.

I plan to keep a Coroutine handle in a new field, musicRoutine, next to isMusicTransfer. Every place that starts music-related work will store the result of StartCoroutine in it: PlayMusic when it starts MusicTransfer, the BGMVolumeTransfer that MusicTransfer starts when BGMAudioSource is not playing, ChangeBgmVolume, StopMusic, PauseMusic, and the resume path that fades to 1 and then calls Play. The three interrupt sites then call StopCoroutine(musicRoutine) if the handle is non-null, instead of StopAllCoroutines. I prefer this to moving effect loading onto a separate component, because the problem lies entirely in how the music code cancels itself, and a single handle fixes it where it happens.

The handle always refers to the most recently started music coroutine. When MusicTransfer starts its inner volume fade, the handle moves to that fade. That is the one driving the volume and holding the Play callback, so it is the right one to stop. Whether the outer MusicTransfer can still do anything after that point still needs a look. The null check covers the first interruption, before anything has been started. Stopping a handle whose coroutine has already finished is probably harmless. isMusicTransfer is still reset to false at every site as before. Where it gets set is probably inside MusicTransfer or BGMVolumeTransfer, and I should confirm it stays accurate.

A test should start effect loading, trigger PlayMusic or StopMusic during a music fade, and check that the effect load still completes. It should also check that only the newest fade sets the final volume, and that the replaced fade's Play, Stop or Pause callback never runs.